On phones set to a locale that writes decimals with a comma, such as German, the game misreads the decimal values in its data tables. Upgrade values like fire power come out wrong or fail to load. The tables should read the same on every device, whatever its regional settings.

The table loaders call float.Parse on their decimal fields with no culture argument, so parsing follows CultureInfo.CurrentCulture. The CSV data writes decimals with a point. Under de-DE the point is probably read as a group separator or rejected, so a value like 1.2 comes out wrong or throws. The same holds for ParseList, which splits on '|' and converts each piece, and for the store code that parses the price part of a diamond SKU. The fix is to pass CultureInfo.InvariantCulture at every float.Parse site. I prefer that to setting the thread culture at startup, because that would change how the UI formats numbers for players. Other parsing calls still need a look for the same problem.

The test switches CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then starts a GameRun, goes Home, taps upgrade 1, and checks that BelmeRixData.Instance.CurFirePower equals 1.2f.